The log database engine no longer builds against the BaseLog library. There, NlogType is a class that holds the log enums and row types, not a namespace, and the trap and operation row types have different names from the ones the engine uses. Separately, reading operation logs back by time range gives wrong log types: the type in each returned entry does not match what was stored. The engine should compile against BaseLog as it is now, and every operation log read back should carry the same type it was written with. Callers who filter or display by type depend on this.

The engine imports quarania.hfc.BaseLog.NlogType as if it were a namespace. It then names dranorixTrapLogTableRow and dranorixOperLogTableRow unqualified in the signatures of trapLogInsertRow, getTrapRowsWithTime, operLogInsertRow and getOperRowsWithTime. In BaseLog, NlogType is a class. The row types are nested in it and are called nojuTrapLogTableRow and nojuOperLogTableRow. A plain using directive cannot import a class's members, so nothing here resolves. The code already calls NlogType.getAlarmLevel as a member of a type, which fits it being a class.

I see two ways to fix the names. One is to qualify every use as NlogType.nojuXxx. The other is to change the import to a using static on NlogType, so the nested types and enums such as TrapLogTypes and OperLogTypes keep resolving without a prefix. I prefer the using static. It keeps the body of the file unchanged apart from the type names, and the existing NlogType.getAlarmLevel call still works. After that, the rename is mechanical across the insert methods, the Queue declarations and the loop locals.

The operation log read has a real bug. getOperRowsWithTime builds each row from fixed column positions. It passes foundRow[1] as the int argument and then casts the same foundRow[1] to OperLogTypes. So the type is whatever enum value that integer happens to map to. The type is actually stored by name in the next column, a string such as 'Login', so I parse foundRow[2] with Enum.Parse into OperLogTypes. The lookup is then by name and does not depend on where the enum values sit numerically.

There are edge cases. Enum.Parse throws if the stored text is neither a member name nor a number, because the name match is case-sensitive by default. It also fails if the column holds DBNull, since the cast to String comes first. That failure is loud, and I think it is better than quietly mislabelling rows. The mapping also still depends on the column order the insert uses. The comment in the trap reader already warns about this, and it applies here too. Other callers that construct the old row type names probably need the same rename, and they still need a look.

Tests should run against a copy of the shipped log database. One test inserts an operation log with a known type, such as OperLogTypes.Login, reads it back through getOperRowsWithTime over a range that covers its timestamp, and checks that the type, the text fields and the time come back as given. Another test checks that operLogInsertRow works through the NlogType.nojuOperLogTableRow name after the engine reopens the file, so the build fix and the read fix are both pinned down.